The speechDetectedCaps type builds its schema type name and its child element names from a namespace source that no longer matches the other capability types. Each of those types currently takes its namespace from a different place. All capability types should share one namespace so that their elements encode and decode under a single, consistent namespace URI.

Right now speechDetectedCaps builds XSD_TYPE and every entry in particleInfo from _CSTA_XMLEd3.NS_URI. Its sibling caps classes each do this differently. Some use hard-coded ECMA-323 ed3, 2004/CSTA or ECMA-354 appl_assn strings, and others use Constants classes. If these namespaces disagree, decode will not match child element names, and encode may write xsi:type when it should not, because it compares XSD_TYPE with the declared type. I am pointing all of them at _call_detail_record.NS_URI, one shared constant, so that a later change to the namespace is made in one place.

In XSD_TYPE and particleInfo I only swap the namespace argument. The local names stay the same. So do the order and count of the particleInfo entries: resource, cause, servicesPermitted, privateData. decodeContent depends on these positions. I am also adding an alias that maps _CSTA_XMLEd3 to CyteNia.j. Other code in the file probably still refers to that name, so I need to check that it resolves to what it did before. A test should assert that XSD_TYPE and every particle name carry _call_detail_record.NS_URI. It should also check the particle order, and that an encode/decode round trip of speechDetectedCaps keeps all four fields.